The visual data class in LanriMex spells two of its pool fields with the full `IxsaTia.` prefix, while the rest of the code, including the new presentation-layer interfaces, names `ZenmevelGameObjectResourcePool` directly through `using IxsaTia;`. The declarations should read the same way the rest of the code does, so they are easier to follow.

In `EntityTypeFactionVisualData`, the fields `CoreVisualPool` and `VisualPoolToSpawnFrom` are declared as `IxsaTia.ZenmevelGameObjectResourcePool`. `CoreVisualsFilename` still uses the qualified `IxsaTia.ZenmevelAssetBundlePath` on its declared type, but its initializer, `new ZenmevelAssetBundlePath()`, already resolves without the prefix. So the namespace is probably imported in this file. The new LanriMex interfaces, `IGameSpecificPresentationLayer` and `IZenmevelShipToShipLine`, add `using IxsaTia;` and then name `ZenmevelGameObjectResourcePool` without qualification. These two fields hold pools of that type, so writing them the same way keeps them consistent.

I am dropping the prefix only on the two pool fields. `CoreVisualsFilename` keeps its qualified type, because I am keeping the change to the pool declarations. Before I remove the prefix I need to confirm that `using IxsaTia;` sits at the top of this file. I also need to make sure no other `ZenmevelGameObjectResourcePool` is visible in LanriMex, since that would make the short name ambiguous. The type, the field names and the default values stay as they are, so callers are unaffected. A clean compile is the main check, and no behaviour test applies.